Saved maps only record a name and a size. Users want to give each map an author, a description and a preview image when saving. Those details should come back when a map is picked for loading, so maps can be told apart before they are opened.

Today the save path in this UI copies only mapNameInput.text into currentMapAttributes, then reads mapSize from the grid. The load-preview method fills only loadMapName from the map's attributes. MapAttributes is being extended with mapAuthor, mapDescription and mapPreviewImage. The map manager writes Author and Description elements and embeds the preview image data. What is missing here is the wiring: set those fields from mapAuthorInput, mapDescriptionInput and savePreviewImage when saving, and push them into loadMapAuthor, loadMapDescription and loadPreviewImage when a map is selected. The 2D editor's save method needs the same three assignments so both editors write identical attributes.

The cast of savePreviewImage.texture to Texture2D assumes the preview is a real Texture2D. That probably holds, but it still needs a look. A null preview probably reaches ConvertImageToString, so that case is worth checking. Maps saved before this change have no author or description. The load side should show empty text there, not fail. A test should round-trip a map and check that author, description and preview come back. It should also check that an older map file still lists and loads.